The geo-layer loading code in the document builder copies geoConnectionInformation into a redundant local alias before checking that the geo database exists. This adds noise for no benefit. The code should refer to the connection directly, and behaviour must stay unchanged.

Right now the builder clears SpecialLayers and GeoLayers. It then assigns geoConnectionInformation to a local, geoDBConnectionInformation, and passes that local and its DatabaseName to ConnectionManager.IsDatabaseExists. The check only runs when UseGeoDb is set. The local is never reassigned and does no conversion. It is a plain alias of the same reference, so it only makes the reader wonder whether it matters. The same cleanup is going into the code-generation and external-data classes, where loop variables get re-wrapped in throwaway locals, so the codebase ends up consistent.

I will pass geoConnectionInformation directly. The evaluation order and short-circuiting stay the same: when UseGeoDb is false, IsDatabaseExists is still not called. Nothing else needs to change, provided the alias has no later uses in this method, which I should confirm before deleting it. Because behaviour is identical, existing tests for building geo layers should be enough. A check that layers load when the database exists, and stay empty otherwise, covers it.